We have a test showing that replaying an older level doesn't change the unlocked-level count. Nothing checks the same for the final level, though. Winning it while every level is already unlocked shouldn't push the count past the end. That case needs coverage, and the star award should be checked for whichever level gets played.

The current test, WinningAnOlderLevelAgainUnlocksNothing, sets UnlockedLevels to 3 and opens level 0. It plays through the fixed press/release/wait sequence and checks three things: the win panel shows, UnlockedLevels stays at 3, and LevStars0 is 1. The final level is the other spot where a win should unlock nothing, and it's the likelier place for an off-by-one. The unlock logic probably increments whenever the won level is the highest unlocked one, so it may not respect the level cap.

I'll turn the existing test into a theory instead of copying it. It takes the level index and the starting unlocked count. The cases are (0, 3) and (14, 15), assuming 15 levels exist. The star key is built from the level parameter. The test should pin down that UnlockedLevels equals its starting value and that the played level records one star. One thing to check: the same input sequence has to actually win level 14, or the win-panel assertion will fail.